When a level ends, the ad keeps firing over and over. The end-of-level code keeps running every frame, so the ad appears repeatedly for as long as the end screen is open. The ad should appear once per finish, about a second after the buttons show up.

Right now the update path calls showButtons every frame once the level is over. Each call activates buttonGroup, writes the level-complete PlayerPrefs key for Application.loadedLevelName, and queues Invoke("lateShow", 1). Because the call repeats every frame, a new lateShow is queued each frame, and showAds fires about a second after each one, so ads keep coming. The PlayerPrefs write is harmless to repeat, but the Invoke is not.

buttonGroup.SetActive(true) already marks that showButtons has run. So I can guard the call in Update with !buttonGroup.activeSelf and not add a separate flag that could drift out of sync. This probably assumes buttonGroup starts inactive, and that is worth checking in the scene. The comments that describe per-frame behaviour must also be trimmed. The test should check that no ad fires before a second has passed, that one fires after it, and that a further Update followed by more waiting leaves the ad count unchanged.